The settings definition method for the Affinity search action no longer builds against the current connector SDK. It registers its settings (search expression, primary result type, fallback action, existing-value action, display-as-list, display and hidden value formats, max results) as one fluent chain. The SDK's setting-add members now return a bool rather than the settings object, so the chain breaks after its first call. The action should again register exactly the same settings, with the same labels, descriptions, defaults and options, so that the connector compiles and field configuration behaves as before.

Right now SettingDefinitions on the settings object runs a single chain. It starts with AddBrowseSetting for SEARCH_EXPRESSION, goes through three AddListSetting calls, an AddCheckBoxSetting for DISPLAY_AS_LIST and two more browse settings, and ends with AddTextSetting for MAX_RESULTS with a default value of 200. Each link assumes the previous call returned something that has the next Add method. The SDK's Add...Setting members now return bool, true once the setting is added, so the second link already calls AddListSetting on a bool. That is a compile error, not a runtime fault.

The fix that fits the SDK's shape is to call each Add method directly on kfi_field_settings as its own statement, in the same order. I'll leave every argument untouched: keys, display names, descriptions, the ConnectorEditModes.Read mode, the default descriptions from SearchResultTypes.AllItems, SearchFallbackActions.Ignore and ExistingValueActions.ReplaceExisting, the option arrays, the checkbox's "true"/"false" values with default false, and the named default_value on the text setting. The point is a mechanical restructure with no change in behaviour, and keeping the order probably matters because the UI likely lists settings in the order they were added.

Another option would be a small extension or wrapper that returns the settings object again so the fluent style survives. I'm not doing that. It adds code whose only job is to throw away the SDK's return value, and it hides a signal the SDK now gives. Separate statements are plain and match what the SDK now expects. I'll add a one-line comment saying why the calls aren't chained, so nobody tries to put the chain back.

Edge cases: the bool results are discarded here, as the chain effectively did before. I'm not starting to act on a false return in this change, because that would be a new behaviour and I don't know what the SDK means by false. Possibly a duplicate key, but that needs checking before I rely on it. The browse-handler attachment that follows, with its comment about repeated calls, stays as it is. The method's own return value is outside this edit, so I'm not changing it.

Other places probably need the same treatment. Any other action or connector class that chains these Add methods will fail the same way once the SDK is updated, so I need to search the project for chained Add...Setting calls and convert them consistently. The SDK package reference itself also changes, outside this file.

A test should build the definitions against a settings object, whether real or a recording fake, and assert that all eight keys are registered in this order. It should check the type for each key (browse, list, checkbox, text) and that the defaults carry over: the three enum descriptions, false for the checkbox, and "200" for MAX_RESULTS. It should also check that the list settings receive their matching option collections. That pins down that the restructure kept behaviour the same, and it would catch a setting dropped or reordered along the way.